Toxic pickups don't behave the way they look. While a toxic hazard is active anywhere in the race, any racer without a running ToxicTimer who touches a pickup is hit by the hazard. That happens even when the pickup still shows as a normal weapon box. Cases include a pickup that is mid-transition, one with no barrel object, and the pickups the human keeps seeing after firing toxic himself. A racer should get what the pickup shows. Separately, the pickup particle effects are never fully cleaned up after they play, so their objects pile up in the scene.

Right now the pickup's state machine only starts the swap from a normal pickup to a barrel when `Gameplay.Instance.ToxicRefCount` is above zero, the human player exists, and the human's `ToxicTimer` is not running. The human's view decides what is on screen. Collection and the effects ignore that view. Both test the global `ToxicRefCount == 0 || player.ToxicTimer > 0.0f`. So when the human fires toxic, his pickups stay normal, but an AI that drives through one is still treated as hitting a barrel. A pickup that was just sinking when toxic fired has the same mismatch. So does a pickup with no `m_toxicBarrelObject`: it can never show a barrel, yet it still poisons.

I'll tie both the collection decision and the effect/audio choice to the pickup's own toxic state through `InToxicState()`, instead of the global ref count. That way the outcome always matches what the pickup is displaying. I'll still let a running `ToxicTimer` override it, so the poisoner keeps collecting normally. The swap condition also needs to require `m_toxicBarrelObject`, so a barrel-less pickup never leaves `ToxicState.None`. I still need to confirm which states `InToxicState()` counts as toxic. The transitional removal phase has to read as not toxic, so a sinking pickup gives a weapon. If it does not, that phase has to be handled too. A fix that only checks the human's timer at collection would be wrong, because the human's timer says nothing about an AI touching the box.

While here, `Destroy(weaponEffect, ...)` only removes the ParticleSystem component and leaves the instantiated GameObject behind. Both the normal and toxic branches should destroy `weaponEffect.gameObject`.

The weapon test should cover both sides. When an AI fires toxic, a racer reaching a pickup that is still sinking gets a weapon and stays mobile. Another AI hitting a converted barrel is immobilized, and the poisoner still collects. After the human fires toxic, an AI taking a pickup the human sees as normal is not immobilized.